Deleting an invoice type whose TypeFaktorType and CodeFaktorType match no row still writes a deletion entry to the user log table, tbl_axUserLogFaktorType, with AmaliatType 2. Because of that entry, the operation also counts as successful even though nothing was removed. The audit trail should record a deletion only when a type is actually deleted. When no type matches, the caller should get InvalidArgument back, as the surrounding code already intends, so that the log and the result stay honest.

Right now the delete command is one SQL batch. It runs a DELETE on tbl_axFaktorType filtered by TypeFaktorType and CodeFaktorType, followed by an unconditional INSERT into tbl_axUserLogFaktorType that stores the code, the category in Tashkis, and AmaliatType 2. ExecuteNonQuery returns the rows affected across the batch, so the INSERT alone makes _Returned nonzero. The existing comment says as much: InvalidArgument is effectively unreachable when no type matches. The result is phantom log rows and a misleading success status.

I want to make the log insert conditional on the delete having removed something. The simplest way is to guard the INSERT in the same batch with IF @@ROWCOUNT > 0, placed directly after the DELETE so that @@ROWCOUNT still reflects it. I prefer this to a separate count query or splitting the statements in C#. It stays inside the existing transaction, keeps the parameter bindings unchanged, and needs no extra round trip. With the guard in place, a miss produces _Returned of 0, and the existing mapping to InvalidArgument starts working. That mapping probably needs a quick check to confirm the zero case really leads there. I also need to update the comments above the command and next to ExecuteNonQuery to describe the new behaviour.

A test should pin down two cases. Deleting an existing type should remove the row, add exactly one log row with AmaliatType 2, and return success. Deleting a nonexistent code/type pair should add no log row and return InvalidArgument.